The GDI drawing surface no longer builds against the shared drawing base class. Its overrides use names that the base does not declare, such as CreatePenFor, CreateBrushFor, ChangeFont, SetPen and SetBackground. The font and style overrides already call base.SetFont and base.SetFontStyle, so even the code disagrees with itself. Each override should line up with the base member it is meant to replace, and drawing should behave exactly as before. Native font and image-list handles should also be obtained the way the rest of the project now obtains them, so the GDI code builds and runs consistently.

Right now the GDI surface declares protected overrides called CreateFont, CreatePenFor, CreateBrushFor, ChangeFont, ChangeFontStyle, SetTextColorValue, ApplyStringFormat, SetPen, SetBackground and SetOpaqueBackground. An override only compiles if the base declares a virtual with the same name and signature. The bodies of ChangeFont and ChangeFontStyle already call base.SetFont and base.SetFontStyle, which tells me the base names are SetFont and SetFontStyle. The other overrides probably miss in the same way. I still need to check each one against the base declaration rather than assume.

The fix is to rename each override to the base member it implements. The mapping I am working from is: CreateFontVariantCache for the font cache factory, CreateBackgroundBrush and CreateForegroundBrush for the two cache factories, SetFont and SetFontStyle, and OnTextColorChanged and OnFormatChanged. It also covers OnBorderColorChanged, OnBackColorChanged and OnUseCachedMetricsChanged. I keep every body unchanged. I could instead add new virtuals to the base under the old names, but that would put two parallel hooks in the base, and the base probably already calls its own members. Renaming on the derived side is the smaller change and keeps a single contract.

Some of these pairings look odd, and I do not want to hide that. CreateBackgroundBrush returns a GDI pen from CreatePen, while CreateForegroundBrush returns a solid brush. The border-color hook reads its pen from GetBackgroundBrush, and the back-color hook reads its brush from GetForegroundBrush. The comment in the border-color hook names the factories, so I update it to the new names so it still matches the code. OnUseCachedMetricsChanged takes a parameter called opaque and controls background mode. Why the base names it that way is unclear, and I will confirm the base's meaning before settling on that mapping. If the signatures match but the meanings do not, the base would call the wrong hook. That would compile cleanly and be wrong at runtime.

The image-list draw currently passes images.Handle to ImageList_DrawEx. Elsewhere, fonts are turned into HFONTs through font.ToHfont(), both in the SelectedFont constructor and in the class that builds a compatible DC from the screen. I am moving all of these behind GdiNative, with ImageListHandle for image lists and CreateFontHandle for fonts. That way the native handles come from one place, probably because direct member access is not dependable across the targets we build. I have to add both helpers to GdiNative myself. The font helper needs to hand back a handle that the existing cleanup can still delete, so the callers' ownership rules stay the same.

The edge cases stay as they are. The text-color and background-mode hooks still return early when hdc is IntPtr.Zero. The pen hook still skips selecting the pen, and the back-color hook still skips setting the background color, when their flag is false or there is no DC. The font hooks still bail out when CurrentFontEntry is null. OnFormatChanged still resets textFormatFlags to zero first, so alignments it does not list leave no flags set. The ImageList_DrawEx call keeps the all-bits-set colorNone for both the background and blend colors.

For tests, I want a compile check that each override binds to a base virtual. I also want a test that drives the base's public color, font and format setters and confirms the GDI hooks actually run. Checking that the selected pen and brush differ after a color change, and that the text-format flags follow alignment, would cover this. Drawing one image from an ImageList, and selecting fonts through both constructors, should run without error and produce handles that are not zero.